The reader builds cell formats with its own XF type, separate from the ExtendedFormat class that now parses XF records from this reader. Cell formats should come out of the reader as the single format type the host already receives and passes back for writing.

Right now ReadXF constructs an XF, passing this reader, the next xfCount, the format table and the palette, and hands it to biffRead.ExcelSetXF. The style-building code earlier in the file also starts from a bare new XF(). ExtendedFormat is being changed to take a BiffReader and read from its reader and fontList fields. It keeps the font index mapping: indexes above 4 shift down by one, and an out-of-range index falls back to font 0. So the reader can construct ExtendedFormat directly with the same arguments, and the separate XF type is no longer needed here.

I swap both construction sites and keep xfCount++ where it is, so format indexes stay in record order. I still need to confirm three things. ExtendedFormat needs a parameterless constructor for the style path; its base presumably starts Locked as true and AlignVert as 2. ExcelSetXF must accept the new type. No other code may still expect XF. A test should read a workbook with several XF records and pin down their order, the shifted font lookup, the font-0 fallback, and the border and fill colors.